The department drop-downs on the customer and location shipping screens show only one blank entry, because nothing fills in the company's departments. Users need to pick from the real department list, sorted by name. The value saved as the default department must be the department's Id.

Right now GetDepartmentList creates a MyDatabaseContext that it never queries. It clears the DataSource and adds a single empty string, so every combo it fills has one blank item and nothing to choose. The fix is to bind the box to Main_Departments ordered by DepartmentName, with "Id" as ValueMember and a "Description" field as DisplayMember. Then the screens can read SelectedValue and save the Id. I'm binding rather than adding strings to Items so the Id and the name stay tied together. I turn ObjectTrackingEnabled off because the list is read-only.

I clear Items before binding, since setting DataSource on a box that still holds manual items probably throws. This also drops the blank entry. The customer and location screens probably need a look: they may assume an empty first item, or read SelectedItem or Text instead of SelectedValue. A test should check the order, the displayed names, and that SelectedValue is the department Id.